The footing input dialog's validation method compares booleans against literals, writing `IsEnabled == true`, `UseWallRestraint() == false` and `useKey == true`. Other dialogs in the project are getting the same cleanup, so this file stands out if it keeps the old style. The goal is for these guards to read as plain boolean conditions. Which fields get checked, in what order, the limits, and the focus-and-return behaviour on the first error must all stay exactly as they are. This is a readability change only.

In the footing validation, each range check sits behind a guard. The toe, heel and key rebar spacing checks run only when their text box `IsEnabled` is true. The heel clear-cover and spacing checks run only when `wallRestraint.UseWallRestraint()` is false. The key depth and related checks run only when `useKey` is true. Every one of these guards is written as a comparison against a literal. That adds noise and drifts from the style the rest of the project is moving to. Nothing is wrong with how the checks behave.

I'll drop the literal comparisons. `x == true` becomes `x`, and `x == false` becomes `!x`. I'm not touching the `Utilities.IsDialogError` calls, their bounds (1 to 18 for spacing, 0 to thickness/2 for heel cover, greater-than-or-equal to 0 for key depth), or the focus/return handling. I'm keeping the explanatory comments, since they describe when each block runs and that doesn't change.

One thing to watch is whether any of these operands is nullable. `IsEnabled` on a WPF control is a plain bool, and `useKey` is used as a bool elsewhere in this method, so removing `== true` should compile and mean the same thing. I should still confirm that `UseWallRestraint()` returns `bool` and not `bool?`, because with a nullable, `!x` would not be the same as `x == false`. If it's a plain bool, the rewrite is purely textual. Existing tests for this dialog's validation should pass unchanged. The cases worth pinning down are an enabled versus disabled spacing field with an out-of-range value, wall restraint on versus off, and the key on versus off.